Code generators should expose a read-only description of themselves: the basic software implementation, the module definition reference, and the generic files per platform. Callers and tests should reach it as `generator.Properties`. The generator base class must still build, and its validation error and log messages must stay the same.

Today the topology update path names its resource classes relative to the namespace: `Properties.Resources.CodeGeneration_ValidationFailed`, `Properties.LogFileMessageTexts.LogText_UpdatingVpuTopology` and `LogText_Done`. This class is probably the generator base that gains a member called `Properties`. Once it does, C# simple-name lookup finds that member before the `Properties` namespace. Those prefixes then resolve to member access on the instance, and the build fails.

Renaming the new member is not an option, because callers are meant to write `generator.Properties`. A `global::` qualified name or an alias would work but is noisy. Importing the `CodeGenerationBase.Properties` namespace and writing plain `Resources` and `LogFileMessageTexts` is cleaner, and it matches how `VariableDescriptorBase` uses `Resources` after the same import. I still need to check that no other imported namespace also defines `Resources` or `LogFileMessageTexts`, or the names become ambiguous. The thrown exception and the written messages use the same resource entries as before. The main check is that the project compiles. The new properties test exercises the member itself.